The spawn-state enum nested in PPRHD_AI_Spawner carries a MELDEVO_ prefix, which does not match the PPRHD_ naming used by the spawner and the rest of the enemy code. Its name should match that convention so it is easier to find and read across the project.

In the wave-spawning path of EncounterManager, I pick a spawn state for each wave. It defaults to Chase and switches to Idle only when wave.Type is PPRHD_EnemyType.SpawnPool. That logic is fine. The problem is only the name: the enum is PPRHD_AI_Spawner.MELDEVO_AI_SpawnState, which clashes with its owner's prefix. I rename it to PPRHD_AI_SpawnState in the spawner and update every reference. That includes this method, the spawnState parameter and the Chase default call in TalriRia_base, and the public SpawnState field on MELDEVO_Action. I am not adding an alias for the old name, because a clean rename lets the compiler point out every stale use.

The members Chase and Idle keep their names. Unity probably stores enum fields by integer value, so serialized SpawnState values on MELDEVO_Action assets should still load, though I should spot-check one asset to be sure. A build that compiles with no leftover MELDEVO_AI_SpawnState references is the main check. A test could also confirm that SpawnPool waves still spawn Idle and all other wave types spawn Chase.